Several timesheet and document problems need fixing together. A weekly timesheet can come back incomplete, and saving or changing the state of a week can act on the wrong set of entries, when the week-start date passed in is not the first day the week is built from. Entries on contracts that are no longer active lose their contract number and counterparty name. Generated invoice lines show the literal text "{b.Type}" instead of the item type. Document numbers always carry the year 1402 instead of the current Persian year.

The weekly timesheet paths (the query that loads a week, the save command, and the helper that moves a week's entries between states) all build the week with WeekDays and take weekEnd from the last element. The lower bound of the date filter, though, is the raw WeekStart from the request, not the first element of weekDates. If WeekDays aligns the week to a fixed first day, which it probably does, a caller passing a mid-week date gets a window that starts too late. Entries before that date are missing from the view, and the save path's "any non-Draft entry locks the week" check and the all-or-nothing state transition look at only part of the week. Using weekDates[0] as the lower bound in all three places makes the filter match the days the handler works with. Normalising the incoming date once would also work, but bounding by the list the code already built keeps each query self-consistent.

In the query path, the contract lookup fetches only Active contracts, and entries are then joined against it for number and counterparty. An entry logged against a contract that has since been closed or suspended ends up with no number or name, even though the hours are real. The lookup should be driven by the data it serves. I collect the distinct ContractId values from the loaded entries and fetch exactly those contracts whatever their status. This also avoids loading every active contract in the system. When the week has no entries the list is empty and the Contains filter should just return nothing. The counterparty lookup that follows probably keys off these contracts, and it still needs a look to confirm it gets the right IDs.

The invoice-line description uses doubled braces around b.Type inside an interpolated string. That escapes them, so every line reads "تولید {b.Type} - …" literally. Single braces fix it.

The document number generator hard-codes 1402 as the year segment. I want the year from PersianCalendar.GetYear(DateTime.Now). DateTime.Now matches the local-time default already used for IssueDate. A document with an explicit IssueDate in another year would still get the current year, so that needs a separate decision. The counter handling stays as it is.

Tests should cover these cases. A week requested with a mid-week WeekStart should return and lock on entries from the true first day. The save command should refuse when a non-Draft entry falls before the passed date. Entries on an inactive contract should still show number and counterparty. An invoice line should contain the actual type value. A generated number should contain the current Persian year.